The orb layout code in InfoOrbManager has a local variable with a misspelled name, initiaXlow, sitting right next to the correctly spelled initialX. It holds the starting x offset for the lower row of orbs. The typo makes the two-row layout math harder to read and search, and it invites mistakes when someone edits the positioning logic. The variable should get a clear, consistently spelled name that matches its partner, with no change at all to where orbs end up on screen.

The layout method computes two starting offsets. initialX centres the top row, and initiaXlow centres the bottom row. Both start with the same formula based on numOrbs, orbWidth and m_OrbPadding. When the orbs spill into two rows, the code scales them by 0.5 and recomputes both values. The top row uses Mathf.CeilToInt(numOrbs/2f) and the bottom row uses Mathf.FloorToInt(numOrbs/2f). Later, each orb's localPosition.x subtracts one of the two values, chosen by whether i+1 is within the ceiling half. The misspelled name is used in exactly three places: its declaration, the reassignment inside the two-row branch, and the ternary in the position calculation.

I'm renaming it to initialXLow. That mirrors initialX and capitalises "Low" so the pair reads as top and bottom offsets. I considered a fuller restructure, such as a small helper that computes the centring offset for a given row count, since the formula is repeated four times. That would change more surface than the task asks for, and it risks subtle changes to the arithmetic. So I'm keeping this a pure rename. Every occurrence has to change together. If any one is missed, the build breaks rather than misbehaving quietly, which is a useful safety net. The variable is local to the method, so nothing outside it can refer to it, and no serialized field or inspector value is affected.

Behaviour should be identical. A test would ideally check that orb positions for a single-row count (numOrbs ≤ 8) and for a two-row count are unchanged. For an odd two-row count, the test should confirm the bottom row, with one fewer orb, is still centred using the floor-based offset.